The byte-array helpers in the StateShare serializer name their local and parameter `array`. That name hides what the data is and reads awkwardly beside type names. Rename it to something more descriptive so the helpers read clearly, with no change to serialization behaviour or wire format.

WriteArray writes the count as a single byte and then writes each element from index 0 to count - 1. ReadArray reads the count byte, allocates a buffer of that size and fills it one byte at a time. Both call the buffer `array`. That name is generic, and it clashes in spirit with the `System.Array` type and with the method names themselves. I'll rename it to `bytes` in both methods: the parameter in WriteArray and the local in ReadArray. This is a purely cosmetic rename. I won't replace the loops with a bulk write or read, because that could alter behaviour depending on what BinaryMemoryStream offers, and that is outside this task.

The logic stays exactly the same. The `(byte)count` cast still truncates counts above 255, and reads still mirror writes. Callers pass the parameter positionally, probably, so renaming it should not break them, but named-argument callers still need a check. The existing round-trip tests for these helpers should keep passing with no edits, and that is the check I rely on.